The scenes the host builds give the object that holds PlayerSettingsManagerBehaviour different names. The upgrade screen and the coin shop call it "slots", while the level and statistics scenes call it "slotManager". "slots" is also the name of the slot page in the main menu, which tests drive with "send slots FadeIn". Anyone scripting or testing across scenes has to remember which name each scene uses. I want this object to have one name, "settings", in every scene. The header comments should say so too, so that commands and lookups work the same way everywhere.

Today Upgrade() and BuyCredits() both call Make("slots", null, typeof(PlayerSettingsManagerBehaviour)). The level and statistics builders use "slotManager" for the same component, and the comment there says UpgradeHelper finds the slot through that object. Nothing about the behaviour differs between scenes. Only the name differs, and the name is what host commands and Find lookups rely on. "slots" is the worst of the two, because the main menu already uses it for its slot page. I am renaming the object to "settings" in both builders here and in the level and statistics builders. I'm not keeping the old names as aliases, because two names for one thing is exactly the confusion I'm removing. Anything that still looks for "slots" or "slotManager" by name needs a check, and UpgradeHelper probably does. The header comment should now say that both scenes hold `settings` and use the slot that "playerSlot" names, with slot 0 as the default.

While I'm in Upgrade(), I also want to set each property button's position only after its "info" and "control_text" texts are created under it. Right now the position is set first. Probably the texts then land relative to an already-moved parent and end up misplaced. Setting the position afterwards moves the button together with its children, so the layout of 40 per column, 7 per row, stays the same for the buttons themselves.

Tests should check that the upgrade and coin shop scenes load and read slot 0 when "playerSlot" is absent. They should also check that upgrading and choosing a weapon save to that slot, and that "slots" in the main menu still refers to the slot page.